The Localytics analytics configurers still use the old lowercase, misspelled namespace `seldeto.analytics.profiders.localytics` for `ILocalyticsFacade`. That namespace has been renamed, so these references need to point at the properly cased and spelled one. Otherwise the analytics code no longer resolves against the provider library and the build breaks.

Each Localytics configurer, such as the one for the Informations page, imports `seldeto.analytics.profiders.localytics`. It also spells out `ILocalyticsFacade` with that full namespace, once on the `_facade` field and once on the constructor parameter. The namespace was all lowercase and had the typo "profiders". The provider library is moving to PascalCase `SeldeTo.Analytics.Providers.Localytics`, and once it does, every reference to the old name stops compiling. The fix is to update both the using directive and the fully qualified names. The qualified names also need changing, because fixing the import alone would leave them broken.

I'm keeping the qualified form rather than relying on the using directive. There is probably a reason it was written out in full, such as a name clash with another `ILocalyticsFacade`, so this stays a pure rename. The same edit is needed in every sibling configurer: Login, Agent, Agencies, Mail, Compensation, Home, Attestations and any others. I should search the project for leftover `profiders` references. No behaviour changes. The check is that the project compiles and the DI container still resolves `ILocalyticsFacade` into each configurer.